On Linux, an `EnvironmentAccessor` built from an executable path does not lower-case the folder part, and it does not get the process-wide temp suffix. The default-built accessor does both. The two should resolve the same global, local and temp folders, and the tests should check this.

The `EnvironmentAccessor(bool)` constructor runs the Linux block, which lower-cases `torneTecPart` and sets `randomPart`, before it calls `Initialize()`. The `EnvironmentAccessor(string exePath)` constructor jumps straight to `SetExecutablePath` and skips that block. On Linux it therefore still works with "torneTec" and has no random temp suffix. I'll move the Linux handling into one private helper that both constructors call first. Copying the block into the second constructor would let the two drift apart again.

The test helper `CreateGlobalFolder` takes the folder part from its callers, and they disagree: one passes "torneTec", the other "tornetec". I'll drop the parameter and always use "tornetec". Windows paths are probably case-insensitive, so the one spelling should work on both systems. That also needs a check on macOS.

The cleanup of the local folder in `Dispose` must also use "tornetec", or it will miss the folder on Linux. A test should pin `TempPath` to end in "designer-" followed by eight lower-case letters or digits. I still need to confirm that this holds on every platform the tests run on.